Rule parameters read from and written to ONVIF SimpleItem values depend on the machine's regional settings. On a culture that uses a comma as the decimal separator, numbers such as thresholds or sizes are written as "0,5" and may fail to parse or be misread. Values should round-trip in a culture-independent form so cameras and configurations behave the same everywhere.

The generic value reader in these extensions falls back to reflection when a type has no special handling. It looks for a public static Parse(string) whose return type matches and invokes it. For double, decimal, float and similar types this parses with the current thread culture. The setter does the reverse with value.ToString(), which formats with the current culture as well. The wire format is ONVIF XML, which expects invariant formatting, so on a German or French machine a double can come out as "0,5" and a camera value "0.5" can be rejected or misread.

I want to prefer a Parse(string, IFormatProvider) overload, when the type has one and it returns the type, and call it with CultureInfo.InvariantCulture. Types that only offer Parse(string) still go through the existing path. On the write side I use Convert.ToString(value, CultureInfo.InvariantCulture), which respects IConvertible and IFormattable and otherwise falls back to ToString. That covers null differently from value.ToString(), so a null value no longer throws there; I still need to check whether callers rely on that. I also drop the unused Duplicated import and alias Utilities to the Types namespace so the name is unambiguous. A test should run a double setter and getter under a comma-decimal culture and expect "0.5" to round-trip exactly.